Stages 15 (Mariah) and 29 (Risotto Nero) have no switch in the level. In the original game, a switch on the ground between the player's start and the boss puts a buff on the player who walks onto it. For Mariah that buff is an electric unit that rises and fires. For Risotto Nero it is a curse that the boss holds on to. Without these switches, those fights lack their mechanic and cannot be tested through the level scene.

Right now StageBossPrefabs only maps stage IDs to boss prefabs through the bosses dictionary. The level scene builds the floor and camera, and LevelManager brings in the boss. Nothing places anything else in a stage. AIMariahSwitch and AIRisottoNeroSwitch have a buffGo field that they instantiate on the player, so they need a prefab handed to them. I'll add a second table, props, keyed the same way, and have LevelScene.Build look up TempData.GetStageID() after the floor and call the entry if there is one. Folding the switches into the boss builders would tie scene objects to the boss prefab's lifetime. A separate table keeps them apart and leaves room for other stage props.

Each switch is a bare GameObject with a trigger BoxCollider2D. It sits at (9, 4), just above the floor and right of the start. Its name is the type name without "AI", because the tests check the switch is gone by that name. Mariah's electric unit needs DecAction set and an animator event on "Attack" at 0.4 that calls AnimFire, or it never decides or fires. The switches probably find the boss by name, so LevelManager has to strip "(Clone)" from the boss's name. That breaks the existing LevelTests lookups of "Avdol(Clone)", which must change to "Avdol". Tests should cover three things: the curse ends up on the player and in the boss's spell1buff, the electric unit rises above the player and plays fireSE, and both switches disappear after use.